When a contributor is saved with some fields left empty (for example city, birthday, or picture), those fields end up as Null in the database. This matters because the labels report drops a contributor saved without a first name. Only a last name is needed to add someone, so a blank first name is normal. Empty fields should be saved as empty text instead, so that every contributor appears on labels.

Today contributorParameters in Form1 walks contributorFields() and turns every blank Text into DBNull.Value. It also sends DBNull.Value for picturePath when that is "". Any column the user leaves empty becomes Null. Add asks only for the last name, so a contributor without a first name gets a Null FirstName. Then the labels report has no line for that person, probably because the label fields are built by joining columns and a Null spoils the joined value. Rather than guarding each report against Null, I would store what the form actually holds: pass field.Text as it is, and pass picturePath too. picturePath is Nothing until a picture is chosen, so I will start it as "". Otherwise the first save would still send a null value.

The contributor tests that checked IsDBNull need to change. They should now expect "" for City when the field is left blank, for Birthday after MenuItem16 clears it, and for Picture after MenuItem17 removes it. I will update the doc comment to match. In the report test, I will add a contributor named "Dee" with only a last name and an address. It should confirm four label rows, with "    Dee" in FirstName and "  4 Elm St" in Address. Rows already saved as Null stay that way and probably still need a look.